The scene dump in Show() prints a separate "panels:" line for every Canvas in the scene. With several canvases the output gets repeated, often blank, "panels:" lines. That makes the state hard to read and hard to compare. I want a single "panels:" line that lists the qualifying panels from all canvases.

Right now Show() loops over Object.FindObjectsOfType<Canvas>(). For each canvas it takes the direct child transforms that are active, have children and carry no Button component, and it writes one "panels:" line per canvas. A scene with no canvas prints no panels line at all. A scene with several canvases prints several lines, and some of them are empty. The other sections, texts and buttons, are already collected across the whole scene and printed once. Panels is the odd one out, and that is the cause of the noise.

I'll flatten the children of all canvases with SelectMany and keep the same Where filter, so what counts as a panel does not change. Then I join the names into one line. A scene with no canvases now prints an empty "panels:" line, which is more consistent than printing nothing. Panel order follows FindObjectsOfType's canvas order, as before. A nested canvas that is also a direct child of another canvas could still show up, but only once, just as it could before. A test should check that exactly one "panels:" line appears, whether the scene has zero, one or several canvases.